The connection-management code in the Titan ACW client wrapper casts `acwClient` to `object` before every null check and reference comparison. This makes simple checks noisy and hides their intent. The code should read as plain null and reference comparisons, with no change in behaviour for connecting, disconnecting, or replacing faulted clients.

Right now every check on `acwClient` goes through `(object)`: the faulted-connection handling in the property getter, the change guard in the private setter, the checks in the connect path (skip if opened or opening, otherwise disconnect and recreate when null or not in the Created state), and the teardown block. The casts force reference comparison, which matters only if the client type overloads `==` or `!=`. That needs a look. The client is probably a WCF-generated proxy. Those normally don't define equality operators, so the plain operators would already compare references and the casts are just noise.

I'll drop the casts in all five spots rather than switch to `ReferenceEquals` or `is null`. Plain comparisons are the shortest option and match how the rest of the code reads. The setter should still assign only when the reference actually differs. The state checks against `CommunicationState` stay as they are. No other file changes. A test should pin down that a faulted client is replaced or nulled when read, and that connecting when the client is null or not in the Created state disconnects and creates a new client.